A briefing script that runs a STARTWAVEMFADEOUT line before any WAVEM line has started crashes with a null reference instead of carrying on. The fade-out should simply finish at once when no music was started, so briefings written in that order still run.

In NotificaPrimerRun, m_pUltimoSTARTWAVEM is filled from m_pBriefing.GetUltimoSTARTWAVEM(), and the existing comment already notes it is null when no WAVEM line has run yet. RunBackGround then goes on to use that reference, after the volume check, while it handles the fade. With nothing to fade, that use is a null dereference, and the whole briefing stops.

I want the simplest sensible behaviour: when there is no prior WAVEM line, the fade has no work to do, so RunBackGround calls SetHasAcabadoBackGround(true) and returns right away. The guard goes at the very top, before the volume check, so the outcome does not depend on the music volume setting. I also update the comment in NotificaPrimerRun so it says the line now ends at once. A test should run a briefing with a fade-out line and no earlier WAVEM, and check that it ends with no exception and is marked finished on its first background tick.